When a level loads by name and its record is found, the gameplay code reports analytics and starts the blink, slide and third timer, but it never treats that record as the current level. Other code that reads the active level's camera view then sees stale data. Loading a known level should make it the level being played.

Right now the load path resets the profiler, hashes `levelName` with `Utility.GetStringHash`, and looks the hash up in `levelLoader.GetLevelRecords()`. On a hit it calls `SetLevelInfo` with the record's Name and Chapter and begins the timers with the Chapter. The record itself is a local `record` and is dropped afterwards, so `cameraView` keeps whatever it held before. That is the bug: the level found is never recorded as the level being played. The fix is to assign `record` to `cameraView` inside the success branch, before the analytics and timer calls.

On a miss I leave `cameraView` untouched, in line with how the timers already behave on a miss. Whether a stale value there is acceptable, or should be cleared, is worth checking. I also need to check which readers of `cameraView` expect it to change on each load. A test should load two known levels one after the other and confirm `cameraView` matches the second record. It should also load an unknown name and pin down what `cameraView` holds afterwards.